Unticking the "计划" (schedule) box on a template file in the file grid with an ordinary mouse click should mark the template as changed, so that closing the form asks whether to save. The current test only sets the cell value directly in code, so it never checks the real click path. The test should untick the box the way a user does.

The test TemplateFileIdIsKeptByTheReSaveOnLoad finds the DataGridView inside ultraGridFile. It picks the column headed "计划" and writes false straight into row 0's cell value. Then it moves the cursor over that cell and raises OnMouseUp on the grid wrapper before closing the form. Writing the value directly skips how the grid handles a real click on a checkbox cell, because a click goes through mouse down and mouse click on the DataGridView. If the form only sees a change through that path, the test passes for the wrong reason. If the form ignores that path, a real user would lose the prompt to save without the test ever failing. No other files change alongside this, though how the form picks up a toggled checkbox still needs a look.

So I drop the direct assignment. Instead I call OnMouseDown and then OnMouseClick through reflection on the DataGridView itself, at the centre of the cell's display rectangle. I keep the existing cursor move and the OnMouseUp on the wrapper, since the form's logic probably reads the cursor position there. Reflection matches how the test already raises OnMouseUp, and it avoids depending on a real message loop. The test should still pin down two things: the File id survives the re-save made on load, and closing after the click asks to save. I also update the summary to say the box is unticked with a click.